The summary on MissionFileTransformer misstates how bytes after the last objective are classified. It implies any remainder shorter than an objective is the BRIRATOR member. The comment should describe the actual rule, so readers don't misjudge how such mission files are read.

The class summary covers the layout well: the revision, rows 1 to 16 each with a count word, row 5 counting bytes, routes in row 8 as five words plus the waypoints word 4 counts, then row 17's objectives to the end. The last sentence is the weak point. It says that less than an objective's bytes after the last one is the BRIRATOR member, or else a truncated objective. Read literally, a short remainder would always be BRIRATOR, which leaves the "or else" with nothing to cover. The intended distinction is whether the BRIRATOR member accounts for the whole remainder after the last whole objective. Anything it does not fully span is a truncated objective.

I'm changing only the comment, so behaviour stays as it is. Before rewording, I still need to check the row 17 reading logic to confirm it really classifies the tail by whether the member spans all of it, and not by a plain size comparison. No other code needs to change. A test worth having, if one is missing, pins three cases: a tail that is exactly the BRIRATOR member, a tail that only partly matches it, and no tail at all.